The Ausbuchung form contains names that mislead. Its load handler is named after Umbuchung, probably because it was copied from the rebooking form. Some local variables have names that say nothing about their contents: the default depot read from configuration is called q2, and the scanned article or serial code is called degree. Anyone reading or debugging this form may assume it shares behaviour with the Umbuchung screen, or misread what those values hold. Please rename them so the names match what they are. The form must behave exactly as it does now.

The form is named fAusbuchung and its caption is "Ausbuchung", yet its Load event is wired to a method called fUmbuchung_Load. That method sets the form size, fills edQuellDepot, asks LagerProxy for the depot configured as "STANDARD", and selects that depot's trimmed Depotkode in the combo. The result is kept in q2. Further down, the article input handler trims edArtikel.Text into a local called degree. It clears the field and tries GetArtikelMitPreisgruppeLaenge. If that fails, it puts the text back and searches for it as a serial number in the selected source depot. Neither name describes its value, and the handler name points at a different screen.

This is a rename only. The load handler becomes fAusbuchung_Load. Because the designer section subscribes the handler by name through this.Load += new System.EventHandler(...), that subscription has to change in the same edit or the form will not compile. I'll check that nothing else in the project refers to fUmbuchung_Load on this class. If it compiles, nothing does. Another form probably has its own handler with that name; it is a separate member and stays as it is. q2 becomes oStandardDepot, which follows the o-prefix already used for objects like oSelectedQuellDepot. degree becomes code, since the value can be either an article code or a serial number.

No logic changes. The IndexOf lookup still returns -1 when the default depot was filtered out, which clears the selection as the comment says. The clear-then-restore order around the price-group lookup also stays the same. A test here means checking behaviour is unchanged. On opening the form, the STANDARD depot should still be preselected when it is in the list. Entering a serial number that is not an article should still restore the text and run the serial lookup.